The terminal list view does not get localized captions. Its grid column headers, the "(none)" text for empty groups, and the popup and toolbox items for sending configuration and for reading or recovering events are either left at the designer defaults or left empty. The details and edit views of terminals get Polish texts, and the list should use the same wording for the same concepts. That way users see one consistent, localized vocabulary for terminals across all screens.

The list presenter overrides SystemObjectCode and supplies entities through GetEntities with the terminal proxy service. It does not override LocalizeView, so the view's grid columns and menu captions are probably never set from presenter code. The sibling terminal presenters are getting LocalizeView overrides that pull their strings from a shared static TerminalViewLocalization class. The list should follow the same pattern: call base.LocalizeView first so the common captions still apply, then assign each typed-view property. I could hardcode the strings in the presenter, but the shared class keeps "Kod", "Aktywny", "Numer terminala" and similar texts identical between the list and the detail forms. The same SendConfigurationText can serve both the popup menu item and the "send to all terminals" toolbox button.

A few view property names are irregular. Some are spelled GridColumnTeminalIDCaption and GridColumnTeminalType, and some column captions lack the Caption suffix. I have to match them exactly as the view interface declares them and leave renaming for another time. The group null text uses NullText, "(brak)". A test should create the presenter with a fake typed view, call LocalizeView, and assert that each column and menu caption equals the matching TerminalViewLocalization value. It should also confirm that the base localization still runs.